The renderer and AI training code in this class is hard to read. Shadow map slots are picked by bare numbers or by an end-of-range marker instead of saying which map they mean. Several locals have names like s1, ll, kk and o that tell a reader nothing. Every shadow and far-clip tunable is registered with a hard-coded literal, so there is no single place to switch tunable registration on or off. I want the code to say what it means, with behaviour and file formats unchanged, so later shadow and AI work is easier to review.

Today the shadow code indexes shadowMaps in several inconsistent ways. The static shadow pass sets up the view and projection from shadowMaps[0]. The slot chosen for the current track area comes from casting 0 or 1 to ShadowMapEnum, depending on whether the floored camera position is the origin. The dynamic-object map is addressed as ShadowMapEnum.NUMSTATIC, which reads like a count and not a slot. All of these work, but a reader has to know the enum's layout to tell which map is which. I want each access to name its slot: MainTrack for the origin tile, Perimeter for the others, and DynamicObjects for the map written after MarkMeshesToShadowRender with RenderDynamicShadow.

This only keeps behaviour if the values line up. MainTrack has to be 0, since it replaces both the literal index 0 and the 0 branch of the cast. Perimeter has to be 1. DynamicObjects has to equal the old NUMSTATIC value, because ShadowRenderMeshes writes to that slot and the two effect-setup paths read ShadowMap1 from it. The enum is defined elsewhere, so I still need to check its ordering, along with UNKNOWN and any other member, before I trust the renaming. I prefer explicit members over keeping NUMSTATIC with a comment, because the comparison against shadowMap0Index reads naturally once both sides are named members.

The tunables, Terrain_ShadowBias, Terrain_ShadowSmooth, Terrain_FilterWidth, their Mesh_ counterparts and FarClip, each pass a literal true as the last argument to TunableManager.Add. I want one shared flag there so registration can be toggled in one place. It has to default to the current behaviour, meaning true, or shadow tuning changes silently. These are field initializers, so the flag has to be something a field initializer can reference, probably a constant or static. I also need to check whether other files call TunableManager.Add with literals that should move to it too.

The rest is local renaming. In Report, s1 becomes trackName. It feeds both the Evolution1 and Evolution2 lines, so the format strings must stay exactly as they are. In BackPropagation, ll becomes logRateRatio and kk becomes samplesPerSubAI. The expressions stay the same, including the integer division of samples.Count by EvoParams.numSubAIs / 2. Click returns raceScene.Click() directly. In the save routine, Write((int)1) can drop the cast because the literal is already an int, so the same overload writes the same four bytes and existing files stay readable.

Related files get the same treatment. In the skinned model code, k1 becomes frameCount and nextFrame becomes endFrame. The second rename matters, because that variable is an upper bound, decremented for tricks, and not the next frame. The (int) casts on kf.bone go away. That compiles only if bone is already an integral type usable as an array index. If it is an enum, the cast has to stay, so I need to check the Keyframe definition.

A test should confirm nothing observable moved. Given a fixed race scene and iteration, the Evolution1 and Evolution2 lines should come out byte-identical to before. A saved AI file should start with FILETYPE followed by a 4-byte integer 1. For shadows, a camera on the origin tile should select the same map slot as before and any other tile the other slot. The dynamic map should be written to and read from one consistent slot. With the flag at its default, the tunable list should contain the same seven entries with the same default values.